The intro tests have two near-identical tests, one for the "More games" buttons and one for the "Free games" buttons. Each opens the intro, taps the main-menu button, waits, opens options, taps the panel button, and checks its ad SDK call count. Duplicated bodies drift apart and make it tedious to cover another ad button in the same way. I want one shared test case that runs once per button pair.

Right now MoreGamesButtonsShowChartBoostMoreApps and FreeGamesButtonsOpenTheRevMobAdLink differ only in three strings: the menu button ("MoreButton" or "FreeButton"), the options-panel button ("6More" or "5Free") and the printed call ("ChartBoostAndroid.showMoreApps" or "RevMob.OpenAdLink"). Everything else is the same: Open, Tap, an assertion that the call was printed once, host.Wait(0.6f), tapping "OptionsButton", another 0.6f wait, the second tap, and an assertion that the count is now 2. The natural way to merge them is an xUnit Theory with InlineData rows. I prefer that to a private helper called from two Facts, because each row still reports as its own case and adding another button means adding one attribute line.

The steps and waits must stay exactly as they are, so what each case covers does not change. I name the method for what it pins down: each tap calls its ad SDK exactly once. That means the count is 1 after the menu tap and 2 after the panel tap, so a double-fire or a missing call fails. No production code changes.